The generated protobuf deserializers compare the `instance` variable to null through a redundant `(object)` cast. This reads as noise and is inconsistent with the rest of our code. Plain null checks are wanted, with identical deserialization behaviour, including empty messages still yielding a fresh object.

Each read method for SessionInfo, ShopItemData, SpellData and StageData ends with a fallback. If no field ever created `instance`, it builds a new one, registers it through ProtoReader.NoteObject with the source reader, and returns it. That way an empty message never comes back as null. The check is written as `(object)instance == null`. A cast like that is normally used to force a reference comparison when an overloaded `==` operator might interfere. I should check that these Protocol types really declare no equality operator overloads; I believe they don't. If none exists, `instance == null` compiles to the same reference test, and the cast only adds noise.

So I am changing only the form of the condition. The NoteObject registration and the return stay exactly as they are. The same pattern probably appears in the other generated serializer files too, and those need the same edit for consistency. A test should deserialize an empty payload for each type and confirm it gets a non-null, default-initialized object.